The UI manipulation guide and the target-list auto-switch logic depend on fixed tuning values: the guide's player level cap, the quest that starts the guide, the weapon-equip check interval, and the no-selection delay before the target list may switch tabs on its own. Today the code reads them as per-instance state. They are really class-wide settings. They should be defined once, be the same for every instance, and be reachable without a UI object, while every threshold and comparison behaves exactly as it does now.

Right now the code reads four values through `this.`: `m_targetList_noSelectedOrLockedTargetTimeLengthForTrigger` in `OnTargetListTabChangedByUserManualSetting`, `m_weaponEquipCheckIntervalMs` in `TickForUIManipulationGuide_WeaponEquipGroupCheck`, and `m_playerMaxLevelForUIManipulation` and `m_questForBegionUIManipulation` in the guide's eligibility check. All four are fixed settings, not state that belongs to one instance. I plan to make them class-level. C# does not let a static member be reached through an instance reference, so every `this.` on these four fields has to go. Real per-instance state, such as `m_lastWeaponEquipCheckTime` and `m_nextAllowToAutoSwitchTargetListTime`, keeps its `this.`. That keeps the difference between state and configuration visible where the fields are used.

The logic itself does not change. The auto-switch deadline is still the current space time plus the trigger length. The weapon check still fires when `currTime >=` the last check time plus the interval. Eligibility still fails when the character level is `>=` the cap or when the quest is not completed. Another UI class in the same namespace has the same kind of problem with `base.PlayerCtx`, and it needs the same qualifier removed. I still need to look across the project for other places that reach these fields through an instance, because each of those will stop compiling.

Tests should check the boundaries. A player exactly at the level cap is not eligible. A player without the start quest is not eligible. The equip check runs when the elapsed time exactly equals the interval and not one millisecond sooner. A manual tab change pushes the next allowed auto-switch out by exactly the trigger length.